When the scene is loaded again, the controller from the earlier load keeps getting called by the static change events for user, town, map, group war info and the chat overlay setting. A destroyed controller should stop reacting to these events entirely.

This controller subscribes to static events: ChangeEventSource<User>.Changed, ChangeEventSource<Town>.Changed and ChangeEventSource<Map>.Changed, a listener registered through Models for RefreshGroupWarInfo, and Settings.CHAT_OVERLAY.Changed. Those static delegates keep references to the old instance, so after a scene reload the destroyed controller's handlers still run. They probably touch destroyed objects such as chatOverlay, and they double up work alongside the new controller. Nothing unsubscribes today.

Unity's OnDestroy is the natural place to undo all of these, and it mirrors wherever they get subscribed, probably in Awake or Start. OnDisable would also detach, but it would miss changes while the object is merely inactive. I remove the Models listener with Models.RemoveListener. I should check that it matches the delegate that was added, because a method group creates a new delegate each time and removal has to compare by equality. A test should reload the scene, fire each event, and check that only the new controller responds, with no errors from the old one.